The helper routines for std::wstring, std::string, the various vectors and the ATL string type are hard to read because the opaque placeholder structs they take are named with one- or two-letter names like std.r, std.q, std.ap, std.dv, std.eo and ATL.bl. To tell that a function works on a wide string or a vector of name/value pairs, you have to look up a trailing comment on the struct. I want these types to carry names that say what they are, everywhere they are used. Layout and behaviour must stay exactly the same.

Right now most routines here pass pointers to empty, fixed-size structs in the std namespace. They are declared with StructLayout sizes: 28 bytes for the two string kinds, 16 for the vectors, 1 for the allocators and 4 for the iterators. Their names, r, q, ap, dp, dv, dw, ec, ee, ek and the allocator letters, carry no meaning. Only a comment beside the declarations says that r is wstring, dv is vector<NAME_VALUE_PAIR*>, and so on. The same goes for ATL.bl in the CSimpleStringT Fork and Reallocate helpers (axq, axr), for the Progress.State fields under a namespace called b, and for the gcroot<String^> holder named et. The code works fine. It is only hard to follow. A signature like zt(std.r*, std.r*, uint, uint) says nothing, while zt(std.wstring*, std.wstring*, uint, uint) reads as a wstring assign from a substring.

My plan is to give each placeholder the name its comment already states. The strings become wstring and string, and the vectors get role names: GridVector for TCsvGridW, CardVector, PairVector, WStringVector, ItemVector, AddressVector and CStringVector. The allocators follow the same pattern, for example GridAllocator, PairAllocator, WStringAllocator and CStringAllocator. ATL.bl becomes CSimpleStringT, b becomes CrtImplementationDetails, and et becomes gcroot. I considered mirroring the full template spellings, but C# can't express vector<T> as a plain struct name. Short role names read better at call sites such as aii and PairAllocatorDeallocate. For the two strings I keep the standard library names, because that is what a reader expects.

One catch is that string is a C# keyword, so the narrow string struct has to be declared and referenced as std.@string. I'd rather accept the verbatim prefix in acs and act than invent a different name like NarrowString that drifts from std::string. wstring is not reserved, so it needs nothing special. Because everything stays inside namespace std and is always qualified as std.wstring or std.@string, there is no clash with System.String or with the C# string alias.

The rename has to reach every use, not just the declarations. That covers the casts like (std.wstring*)t in adg, adr, adq, aar, aax and arv, and the local std.wstring copy in adu. It also covers the construct, reset, assign, fill and size helpers elsewhere in Module1, the vCard parameter helpers that take the pair vector, and the doc comment that mentions std.dv*. Declarations of the remaining allocators and iterators, and any other files that reference the old names, still need a look so that nothing is left behind. I am deliberately leaving the function names (zt, zq, adu, abm and the rest) alone for now. Mixing type renames with method renames would make this harder to check, and those can be handled separately.

I am not changing any StructLayout Size values, and the raw offset arithmetic stays as it is. That includes the +16 size and +20 capacity reads, the >= 8 and >= 16 small-buffer checks, and the +28 second string in TCsvGridW. The compiled code should therefore be the same apart from metadata names. The risk is a missed reference, and the compiler will catch that, or a rename that collides with an existing type in the same namespace, which I should check for gcroot and CSimpleStringT in particular.

For tests, a full build is the main check. Beyond that, I would assert that sizeof of each renamed struct matches the old value: 28 for wstring and @string, 16 for the vectors, 1 for the allocators and 4 for gcroot. I would also run a few wstring round trips through zt, zq and adu, including the case where the source pointer lies inside the destination, to confirm the behaviour has not changed.